The FPR8 receiver panel refers to the receiver module type and the FPR8 signal mode by enum member names that no longer match one consistent naming. The guards in the refresh routine and in each gain, switch and offset handler test `channel.SettingRX.ModuleType` against such names. Related FPR8 code elsewhere (the gates grid, the setting programmer, the interface gate panel) each uses its own spelling of the same values. The panel should use the same module-type and signal-mode names as the rest of the FPR8 code, so that it builds and its checks stay consistent.

Right now this panel guards everything on `channel.SettingRX.ModuleType != WF1_MODULE_TYPE.eWF1ModuleUSFPR8`. That guard sits at the top of the receiver refresh, which then casts `SettingRX` to `ivSettingFPR8`. The same guard appears in every handler that sends analog gain, digital gain, the switch value, the offset and extended range through `ivF1CommandProcessor`. Two further places, in calibration mode and in the plain refresh path, compare `setting.SignalMode` with `WF1_FPR8_SIGNAL_MODE.eWF1SignalModeNone`. When that matches, the gain edits are disabled and every gain display is forced to zero. None of this logic is wrong in itself. The problem is the member names.

The FPR8 code does not agree on those names. The gates grid uses `WF1_FPR_8` plus modes like `WF1_FPR8_RF` and `WF1_FPR8_RECTIFIED`. The setting programmer uses bare `FPR8`, `RF` and `PHASE`. The interface gate panel uses `WF1_MODULE_TYPE_ANALOG_LOGARITHMIC` and `SIGNAL_MODE_*`. They cannot all match one enum, so I am settling every caller on `WF1_MODULE_TYPE.WF1_MODULE_FPR8` and on the `WF1_FPR8_SIGNAL_MODE_*` family: `RF`, `LOGARITHMIC`, `LOGARITHMIC_FULL_WAVE` and `LOGARITHMIC_TRUE_ENVELOPE`. I still need to confirm the enum declarations carry exactly those members. I am changing the callers rather than adding aliases to the enums. Aliases would keep several spellings alive for the same value and leave the mismatch in place.

For this file, the module-type replacement is mechanical. All eight guards become comparisons against `WF1_MODULE_FPR8`. Their behaviour stays the same: a non-FPR8 module returns early, and the cast to `ivSettingFPR8` is only reached for FPR8.

The signal-mode comparison is not mechanical. There is no "none" member in the set of modes I am standardising on. In both places I am putting `WF1_FPR8_SIGNAL_MODE_LOGARITHMIC` where `eWF1SignalModeNone` was. As a result, the branch that disables the DB edits in calibration mode and zeros the gain displays now triggers in logarithmic mode. The comments above those branches still talk about "no signal mode" forcing the gains to zero. That mismatch between comment and behaviour needs a look before I call this done. Either the logarithmic mode really is meant to zero the gain displays, or this branch needs a different condition. I should check how `SignalMode` is populated and which numeric value `SignalTypeComboBox.SelectedIndex` maps to. The interface panel casts `SignalMode` to `Int32` for that index, so the ordering of the enum matters there too.

The same renaming goes through the other FPR8 files. In the setting programmer, the log-smoothing check moves from `PHASE` to `WF1_FPR8_SIGNAL_MODE_LOGARITHMIC`. In the gates grid, the polarity-unlock check moves from `RECTIFIED` to `RF`. Those are also meaning-level mappings, not pure renames, and each deserves a second look against how the device defines the modes. Beyond the files in front of me, I should search the project for any remaining old spellings, including designer code and serialisation of settings.

For tests, the first thing is that the project builds with the unified names. After that, a test should pin down three things. With a non-FPR8 module, the refresh and each handler return without touching controls or calling the processor. With an FPR8 module in each signal mode, the refresh produces the expected enabled state and gain values. In particular, the test should state explicitly what happens to the gain displays in logarithmic mode, since that case is the one whose intended behaviour I am least sure of. Programmatic value writes during refresh should still send nothing to the hardware.